Two of the image-processing frame classes each keep their own private routine that copies every processing setting from the caller's config into the cached m_objCfg after a frame is processed. The two copies list the same thirteen setters, so a new processing setting has to be added in several places, and missing one means the cache no longer matches what was really applied. We want one authoritative "copy all processing settings" operation on the config class itself, used by every frame class, with exactly the same results as today.

In this file, the mono and colour processing paths both end by calling the private __SaveCfgParam(objCfg). It writes thirteen fields into m_objCfg, one setter at a time: valid bit, defective-pixel correction, sharpen flag and parameter, accelerate, contrast, gamma, lightness, convert type, saturation, flip, denoise and colour correction. Its comment says m_objCfg is created by __IsCfgParamSame and is kept so the next call can compare against it. The CGalaxyCLR frame class has a copy of the same method, line for line. Keeping the same list in more than one class is the maintenance problem.

My plan is to give the config class a public CopyParam(IImageProcessConfig) that calls its own setters in the same order. Each frame class then calls it on m_objCfg and drops its private __SaveCfgParam. I am not adding the method to the IImageProcessConfig interface. That would force every implementer to provide it, and only the cache object needs it. So m_objCfg is cast to CImageProcessConfig at the call site. The cast only holds if __IsCfgParamSame really creates a CImageProcessConfig, so I still need to confirm that. If it ever creates some other implementer, the call throws instead of saving the settings.

Behaviour should stay the same: the same thirteen values are copied in the same order, at the same point after the DxCheck call. Colour-correction parameters are still tracked separately, for example through m_nColorCorrectionParam, and I am leaving that alone. A useful test processes a frame with one config, changes one setting at a time, and checks that the cache comparison sees the change. It should also check that after CopyParam every getter on the cached config matches the source.